In the UI command that adds a source file under the GVL node, the result array passed to the project's AddItem call is named `result1`. That name says nothing about what it holds. The code should say plainly that this is the add-item result, so the success check reads clearly and maintainers don't have to guess.

Right now the code allocates a one-element VSADDRESULT array called `result1` and passes it as the out parameter of `selectedProjectNode.AddItem` under `gvlNode.ID`, wrapped in `ErrorHandler.ThrowOnFailure`. It then checks whether the first element equals `VSADDRESULT.ADDRESULT_Success` and, if so, looks up `gvlFileNode` through `gvlNode.FindChild(fullTargetFilename)`. The numeric suffix in the name is unclear, and it hides that this is the outcome of adding the item. I'm renaming it to `addResult`. The allocation, the AddItem argument and the comparison all change together, so nothing is left pointing at the old name.

This is a pure rename. The array size, the arguments to AddItem, the success condition and the FindChild lookup stay exactly the same. The variable is local to the try block, so no other code can depend on it. Other places in the project that use the same `result1` pattern probably deserve the same treatment and need a look. No new test is needed; the existing behaviour of adding a file under the GVL node should simply keep passing.